The mechanical unit class keeps two fields that always hold the same mechanism info object. One of them is used only to decide whether a unit is a robot when filling a joint target. This duplicate should go, leaving a single source of truth with the same behaviour, so the two cannot drift apart.

Today the class stores the `MechUnitInfo` passed in at connect time twice. `_mechUnitInfo` and `_mechUnitType` are both assigned `mechInfo` one after the other. The only place that reads `_mechUnitType` is the branch that decides how joint values are parsed into the target. If `_mechUnitType.Type` is `MechanicalUnitType.Robot`, values go into `RobAx.Rax_1` onward first; otherwise the external axes are filled first. The two fields always refer to the same object, so the second one only adds confusion. It also risks a future edit updating one field but not the other.

I'll delete the `_mechUnitType` declaration and its assignment, and switch the robot check to `_mechUnitInfo.Type`. That keeps the logic the same. I should still search the file for any other use of `_mechUnitType` before removing it. A test should check that a robot unit still fills the robot axes first and a non-robot unit fills the external axes first.